Three date and location behaviours need to be correct and covered by the UI tests.

First, choosing a country that has no towns in the geo database should leave the town field empty. It should not fail or keep a stale town.

Second, the configured Berlin zone must still report summer time on 30 October 2021, the day before that year's last Sunday.

Third, with weeks counted from Monday under the four-day rule, the year list for 2021 must run to 31 December. That year starts in week 53 of 2020, so the list should have 53 rows.

When the land setter finds no remembered town for a country, it calls rsOrt.MoveFirst and takes the first town. For a country with no towns, rsOrt is empty. That move probably fails or leaves ort.Text showing the previous town. The fix is to set Ort to an empty string when rsOrt.Count is 0, ahead of the MoveFirst branch. I'm not adding a guard inside MoveFirst, because the setter already branches on the saved town and this is one more case beside it. The setup dialog test needs a real town-less country. I'll open Geo.cdb with an AdoceConnection, insert Liechtenstein into Laender under continent 1, and close the connection.

The insert has to happen while Asia is selected. Switching back to Europe then reopens rsLand and picks up the new row. After checking that ort.Text is empty, the test has to select Germany again. Otherwise the saved configuration would no longer match the later check that the stored continent, land and town are 1, DE and Berlin.

For summer time, the companion time-zone test covers the exact 2021 boundary, where 31 October is itself the last Sunday. On the main form I only want a check that main.tz reports 30 October 2021 at noon as summer time. That catches a last-Sunday search that stops a week early and ends summer time on the 24th.

For the year list, week numbering depends on the current culture. I'll clone the invariant culture, set CalendarWeekRule to FirstFourDayWeek and FirstDayOfWeek to Monday, and put it on the current thread. Then I set DTDate to 1 March 2021. In 2021 the first days fall in week 53 of the previous year and 31 December is in week 52. A list that only counts week numbers, or stops at the highest one, would come out short, so the test should pin exactly 53 rows. The culture change comes after the method's earlier assertions, so those assertions are unaffected. Whether other tests run on the same thread and need the culture restored still needs a look.